Several local variables in this Tekla-modelling tool file have confusing names that make the code harder to read and maintain. Two delete loops use an index called `i2` though no outer `i` exists there. In the polybeam projection branch the `PolyBeam` object is called `pl` and its point list `pl2`, which reads backwards. The tangent-tangent-radius circle handler calls its radius `radiusMin`, though it is simply the radius the user typed in. I want these names to say what the values are. Behaviour must not change in any way.

Right now two helpers remove the source objects after they build a replacement. One builds an auto beam and deletes the original `Part`s. The other creates an auxiliary line and deletes the `ControlLine`s. Both loop with an index named `i2`, running from 1 to `对象集合.Count` and indexing `i2 - 1`. The "2" suggests a nested or second loop, and there is none in these blocks, so I want it to be plain `i`. I keep the 1-based bounds and the `- 1` offset exactly as they are. Rewriting them as a zero-based loop or a foreach could quietly change behaviour, for example if `Delete` somehow affected the collection, so this stays a rename only.

The projection code has a `PolyBeam` branch where the beam is `pl` and the `UPointList` is `pl2`. In the rest of the code `pl` reads like "point list", so `pl.Modify()` and `pl.Insert()` look as if they act on a list. I'll rename the beam to `pb` and the point list to `pl`. The order matters while editing, because the new `pl` reuses the old name of the beam. Every line that used the beam (`Contour.ContourPoints` assignment, `Modify`, `Insert`) has to move to `pb`. The projection through `面.取投影` and `ToContourPointArrayList` has to stay on the list. The branch still returns `pb.Modify()` when `删除源对象` is set and `pb.Insert()` otherwise.

In `toolStripMenuItem_圆相切相切半径_Click`, the value parsed from `toolStripTextBox_圆相切相切半径半径` is named `radiusMin`. That suggests a lower bound, but it is the exact radius passed to every `创建圆相切相切半径` overload. I'll rename it to `radius` in the declaration, in the `<= 0` check that shows "输入的半径无效", and in all four overload calls. The line/line, circle/circle, line/circle (argument order swapped) and circle/line branches stay as they are. That includes the odd `if` rather than `else if` on the circle/circle case. That is a separate question and not part of a rename.

Nothing outside this file should be affected, because every renamed symbol is a local variable. I still need to check that no `i`, `pb` or `radius` is already declared in those scopes, since a clash would break the build or, worse, capture the wrong variable. The file must compile cleanly afterwards.

No behaviour changes, so the useful checks are the same results as before. Projecting a polybeam onto a plane should still modify it in place when the delete-source flag is on and insert a copy when it is off. The tangent-tangent-radius command should still reject zero or negative input and draw the same circle for each pair of control line and control circle. The two delete loops should still remove every selected source object.